The camera-instance code that forwards PTZ, preset, OSD, lens, resolution and status calls to the live viewer still refers to the viewer as CDorrezoLiveViewer. The rest of the client is moving to a single, consistent name for the live viewer and the system connection wrapper. Until every cast agrees on one type name, the project is confusing to read and search, and it will not build once the declarations use the new name. The viewer and connection types should be named the same way everywhere, with behaviour left exactly as it is.

Today every camera wrapper in this part of Module1 reads the viewer pointer stored at offset 68 of the CCameraInstance, casts it as a CDorrezoLiveViewer**, dereferences it, and passes it to the matching LiveViewer* function. That covers CameraSetConnectionInfo, the resolution selection, joystick and manual PTZ, presets, absolute, window and fixed-window moves, manual mode, OSD menu, lens, and the three update routines that read PTZ position, manual mode and camera status. The logic around these calls is simple. Most are guarded by the byte at offset 147. The update routines require both 146 and 145 to be non-zero. CameraSetManualMode also stores the flag at offset 180 whether or not the viewer is called.

What needs to change is only the name of the pointee type. The viewer type and the system connection wrapper are being renamed to a shared prefix, and the server-side code that casts pServer + 4 to the connection wrapper changes the same way. Once the type declarations and the LiveViewer*/System* signatures use the new names, each cast in this file has to follow. Otherwise the pointer types no longer match the parameters and the build breaks.

I could keep the old spelling alive with a using alias. But a C# alias only applies within one file. It would have to be repeated everywhere the viewer is touched, and it would leave two names for one thing, which is exactly the inconsistency I want gone. A plain rename of every cast is mechanical. It keeps the offsets and call shapes readable, and it makes a search for the old prefix a reliable check that nothing was missed.

The risk is low, but I want to be careful about what must not move. Offset 68 for the viewer, 147 for the PTZ guard, 146 and 145 for the update guard, and the output fields at 160 through 176, 180 and 182 all stay as they are. So do the argument orders, including the long fixed-window move and the connection-info call that reads 260, 264 and 520 from pConnInfo. The resolution path has comments about the semaphore at 140 and its 10000 ms wait. That code should come through untouched. Only the viewer cast before it changes.

Beyond this file, the declarations of the viewer and connection wrapper structs need the new names. So do the extern or wrapper signatures of every LiveViewer* and System* function, and any other casts in the project that still use the old prefix. The server-instance functions already follow the same pattern with the connection wrapper. After the change I should search the whole solution for the old prefix and expect no hits.

For verification, the first check is that the project compiles cleanly. Since behaviour must be identical, a useful test drives a camera instance with a stub viewer. It should confirm that the PTZ, preset, manual-mode, OSD and lens wrappers still forward to their LiveViewer* call only when offset 147 is set. It should confirm the update routines still require both 145 and 146. It should also check that CameraSetManualMode writes offset 180 even when the guard is clear, and that the pointer handed over is the one read from offset 68.